The hyperlink dialog has no test coverage in the dialog tests, so nothing guards its behaviour. Three things need pinning down. It should take the selected text as the link text. It should refuse to close, and show a message, when neither an address nor a target is given. And when it is opened with the caret inside an existing link, it should edit that link rather than add another. Without this, regressions in link creation or editing could go unnoticed.

The dialog tests already exercise other forms with the same pattern. They create a TextControl, set its text and selection, construct the form, call Show, then use the Find and Click helpers and the collected m_Messages. frmHyperlinks takes the TextControl in its constructor, so I can drive it the same way. I set the text to "see the site here" and select eight characters from position 4, which is "the site". I expect txtText to start with that selection. Pressing cmdOK while the address is empty should return DialogResult.None and put exactly one message in m_Messages. After I fill txtAddress, OK should return DialogResult.OK. The control should then hold one HypertextLink, and its visible text should be unchanged, which shows the link wraps the selection instead of inserting new text.

The second half covers the edit path, which is the easier one to break. I put the caret at position 6, inside the link, with zero length and open the dialog again. It should show the stored address. I change it, press OK, and check that there is still exactly one link and that its Target is the new address. Counting through Cast(Of HypertextLink) avoids relying on the collection's own count semantics. Both dialogs sit in Using blocks so they are disposed before I inspect the control.